The trace viewer misbehaves in several small ways. Enum-type signals show no axis label for their first option, so a value of 0 appears unlabelled. On systems whose decimal separator is a comma, offsets read from a trace file are parsed wrongly or throw. When a trace is loaded over another, the old axis selectors are taken off the top panel but never released, and the exported image bitmap is never freed, so handles pile up over a long session. The plot count at the 26-slot limit is also off by one. All of these should be fixed.

There are two label formatters, one in the initial fill and one in the later rebuild. For enum axes, both map a tick position to `enumElement.options[(int)position]` only when `position > 0`. That strict comparison drops index 0, although option 0 is a valid entry, so the first option of every enum axis is blank. The upper bound `position < enumElement.options.Count()` is already correct. I change both lower bounds to `>= 0` and leave the rest of each formatter as it is. A test should check that position 0 returns `options[0]`, that positions -1 and Count return empty, and that both formatters agree.

The trace parser reads the `/o:` offset with a plain `float.Parse`, which follows the current culture. In a comma-decimal locale, "1.5" either fails or is read as a different number. Trace files should mean the same thing on every machine. The trace writer in another file now uses the invariant culture for the start time, so the reader should use `CultureInfo.InvariantCulture` for the offset too. The `/f:` scale field that follows probably needs the same check. A test should parse a line with a fractional offset while the thread culture is set to de-DE.

For cleanup, `pnlTop.Controls.Clear()` only detaches the previous radio buttons and axis selectors, so their window handles stay alive until finalization. Before clearing, I dispose each control, working from a snapshot array so I am not changing the collection while I loop over it. Clearing afterwards is still harmless. Near the end of the export method, the bitmap is used and never released. I dispose it after the result switch, which covers both the success case and the message case. If anything in between can throw, a `using` block would be tighter, and that still needs a look.

The counter currently does `if (numPlots < 26) numPlots++; else return;`. When slot 26 has just been filled, it returns without counting that slot, so numPlots stays at 26 even though 27 slots (0 to 26) are filled. Writing it as `if (++numPlots > 26) return;` always counts the slot that was filled, then stops. Code further on that reads numPlots as a count will now include slot 26, so I need to confirm that the axis and selector arrays and any loops that use numPlots can handle 27.